Every test in the Welds area opens its model through its own Welds-only helper, and plot tests carry private helpers for reading texts and the active view. The aim is one shared way for any test area to open a model from its data folder, so opening stays consistent across areas.

Today the coincident-element and zone tests build their tools with new WeldsModel("zones.txt"). That helper ties the opening of data files to the Welds area. Other test areas would need their own copy of it. A new shared CallerModel already plays the caller's part: it opens a copy of a model from Data/<area> in the shared Femap session and holds the library's finders. So here I switch both tests to CallerModel.Open("Welds", "zones.txt"). The test bodies otherwise stay the same, and tools.Model is still what the tools receive.

The other Welds test files get the same swap. Plot tests also drop their private Texts() and Contour() helpers in favour of CallerModel.Texts() and CallerModel.ActiveView().Contour. WeldsModel probably goes away once nothing uses it, which still needs a check. The existing assertions in these two tests need no change. These include the { 2, 3 } coincident result and the ArgumentException when an element list is empty. They should pass unchanged against the new opener.